The network client that carries alerts fails in three ways. If a server name resolves to several addresses and the first one refuses the connection, the client gives up at once and never tries the others. Message bodies that arrive in more than one piece are corrupted or lost, so larger messages break once the network splits them. System alerts go out marked as ordinary data, so the dispatcher on the other end does not handle them as alerts. Connecting, receiving and sending alerts should work reliably in all three cases.

Right now `ConnectSocket` resolves the host with `Dns.GetHostEntry`, loops over the addresses and calls `tempSocket.Connect(ipe)` with nothing around it. The first refused or unreachable address throws a `SocketException` straight out of the function, so the loop only ever reaches a later address when the earlier attempt returns without throwing. I want each attempt wrapped: on a `SocketException` I keep the exception, close that socket and move on. If no address connects I rethrow the last error rather than return `Nothing`, so callers still get a real failure reason. If the host resolves to no addresses at all, the function keeps returning `Nothing` as it does today.

The receive side has two bugs that compound. `DoReadCallBack` assigns `m_BufLen = EndReceive(ar)` on every call, so on a second body read the count of bytes already held is replaced by the size of the latest chunk. Before asking for the rest, it also calls `Array.Clear` on `m_Buffer`, which erases the part that already arrived. The follow-up `BeginReceive` at offset `m_BufLen` then writes into a wiped buffer. My fix is to read into a local `received`, check it for a closed connection as before, and keep the 4-byte header path as it is. After parsing `m_HdrLen`, I reset `m_BufLen` to 0 so the body count starts clean. In the body branch I add `received` to `m_BufLen`, and I stop clearing the buffer. Then `lenToRead = m_HdrLen - m_BufLen` really is what remains, and the next read lands right after the data already received. I'm not changing how a header shorter than 4 bytes is handled; that path probably deserves its own look later.

On the send path every data message gets `Msg_Var = HDR_VAR.DataBase`. The dispatcher files system alerts under their own variant, so when `DataObj` is a `SYSTEM_ALERT_MSG` I set `HDR_VAR.AlertSystemMsgVar` instead. Checking the type at this single send point seems simpler than adding a second send method. Separately, `ALERTClass` should create its two queues in the constructor before starting the dispatch thread, instead of inside `Dispatch`, so nothing can enqueue before they exist.

Tests should cover: a host whose first address refuses but a later one accepts, which should connect; a host where every address fails, which should throw the last exception; a body delivered in two or three chunks, which should reassemble byte for byte; the next header after such a body, which should still be read correctly; and a `SYSTEM_ALERT_MSG` sent with the alert variant while other objects keep `DataBase`.